The generated cbc element classes, MaximumMeasureType among them, still implement the core-component interfaces from the IXSANO namespace. Those interfaces belong under ccts_cct, the namespace that matches the CCTS core component types. Code should be able to treat these classes as ccts_cct interfaces such as IMeasureType, the same way it already treats them as udt interfaces.

MaximumMeasureType derives from XmlCommonBase. It implements udt.IMeasureType, XmlObjectInterface and ICloneable, plus global::IXSANO.IMeasureType. The class comments say unitCode and unitCodeListVersionID presence lives in flags and that UnitCode throws on read while its flag is false. None of that depends on which namespace the core interface comes from. The only problem is where that interface is declared. I keep the change to the base list: global::IXSANO.IMeasureType becomes global::ccts_cct.IMeasureType. I keep the global:: qualifier because this file already uses it, so the name cannot clash with anything inside cbc.

This only works if ccts_cct actually declares IMeasureType with the members this class already provides, and that still needs checking. The same swap applies across the sibling classes: the measure classes, and the text, code, amount, numeric and identifier types. Callers that cast to the IXSANO interfaces also need a look. A test should confirm that a MaximumMeasureType instance is a ccts_cct.IMeasureType and that the unit-code flag behaviour stays the same.